When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL silently send the same request again. The server may already have run it, so writes end up duplicated. Callers should get a COM error instead. The login path also reports failures as success, and it should not.

In AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the same call on the fresh channel. A timeout on the client only means the reply did not arrive in time. The server may still finish the work, so an insert or an update batch can run twice. Reconnecting is fine, but I shouldn't replay a non-idempotent operation. I keep InicializaServer so the next call has a usable channel, and then throw a COMException built from the exception's type name and Message. The caller can then decide whether to retry. I'm not returning a sentinel, because AS_ApplyUpdates already uses DBNull.Value to mean success.

The method around line 400 returns 0 from both its earlier catch and its TimeoutException catch. That is the success code, so the caller can't tell the call failed even though p_txtError is filled. Both catches should return 1. Tests should use a query slower than a shortened OperationTimeout. They need to check that the COMException is thrown and that the row count shows the write was not replayed. They should also check that login after a server restart returns 1 with a non-empty error.